The game-play UI still shows its ad banner through an accessor name on the MonoBehaviour singleton that no longer matches the one common name the rest of the project is moving to. As a result the pause and stop popups don't build against the unified singleton. These calls need to use the single consistent accessor so the project compiles again and behaves as it did before.

When the pause popup or the stop panel opens and ads aren't removed (gameManager.bRemoveAds is false), CGamePlayUI reaches AdMobManager through CSingletonMono<AdMobManager>.InstanceCreate to call ShowBanner1. Elsewhere, names such as instance, ms_Instance and CurrentInstance are all being folded into one Instance property. As I have it now, that property finds the scene object with FindObjectOfType, or creates one on a new GameObject if none exists. So InstanceCreate probably has no counterpart anymore. Its "create if missing" meaning is already covered by Instance, and the banner call keeps its behaviour.

I'm only renaming the two call sites. I'm not adding an alias, because a second spelling is exactly what this cleanup is meant to remove. The timeScale pause and the pairing with EH_btn_Close_StopPanel stay as they are. Other uses of the old accessor names around the project still need a look. Whether CResultUI's null check still means anything is worth a look too, since the getter never returns null. A test should open both popups with ads enabled and check that the banner shows, and that AdMobManager is created if it is missing.